Receiving patients inside a transaction is unreliable. When a bulk copy hits a duplicate-key error, the recovery throws away or splits the caller's transaction instead of just undoing the failed copy, and the earlier work and the in-memory helper tables do not survive it. The duplicate-patient fix-up also fails when no transaction is in use. Separately, the check meant to stop tokens for patients the target has merged into another tests the wrong value, so such patients still get a token. All three need to work, because each leaves the target out of step.

When the COPY into a table fails with a 23505 unique violation, the code logs it and, if there is a transaction, commits it and opens a new one before restarting the loop with i = -1. A failed COPY leaves a PostgreSQL transaction aborted, so that commit probably cannot keep anything and acts as a rollback. Either way, it cuts the caller's transaction in two. The _memory tables built earlier in the same transaction are probably lost as well. I want to undo only the failed COPY. So I set a savepoint right before each copy and roll back to it in the catch. The earlier statements and the helper tables stay, and the outer transaction stays whole for the caller. When tran is null I take no savepoint and leave the restart path as it is.

Further down, the loop that fixes duplicated patients commits, disposes and reopens tran for every code without checking it. When received_patients runs without a transaction, that is a null dereference. Guarding the block with a null check is enough. Without a transaction each statement stands alone anyway, so nothing there needs a commit boundary.

The token insert skips patients merged on this side. It looks for a delstory row with tabella 'accorpa_pazienti' and for the patient being flagged with pa_medi '0000008'. Both lookups compare against @origine, which is the origin marker (for example 'E') and not a patient code, so the guard can never match. Both must use @info_id, the patient code the token refers to. I will check that info_id really carries the patient code in every caller.

Tests should cover three cases. First, a patient merged on the target gets no token and its row stays. Second, received_patients run with BeginTransaction fixes clones found on the target, for example moving P003 to pa_medi '0000008'. Third, emitting no patients leaves no transaction open, so a later token insert still succeeds.